The update check and the update-file downloads always go to the vendor's fixed production server. Other vendor calls can be pointed at a different server with the /VENDORURL=... start switch, but updates ignore it. So a test or staging setup can't exercise the update service without touching production. I want the update check, in both places it is made, and every update-file download to honour /VENDORURL the same way the rest of the program does. When the switch is absent, the addresses must stay exactly as they are now.

The update code builds its addresses from literals. Both places that ask the service for the update list format the CheckUpdates.aspx address with AppID, AppVer, MID, IncludeBeta and ExeID. The download path starts from either a template or the GetUpdateFile.aspx default. It fills in `<ID>`, `<FILE>` and `<PARAMS>` and hands the result to an MTWebClient. None of this looks at MTSettings.VendorServicesURL, which the start fills from /VENDORURL. Whatever the command line says, updates always reach the fixed host.

The settings class now has MTSettings.VendorURL(url). It returns the address unchanged when no vendor base is set or the address is blank. Otherwise it parses the address and moves its path and query onto the configured server. I will route every update address through it.

For the two list checks, I wrap only the base address inside the string.Format. The query is appended afterwards, so only the host part needs redirecting.

For downloads, I wrap the whole finished string, after all the placeholder replacements. That way it covers both the default GetUpdateFile address and whatever template the earlier branch supplied.

I could have inserted VendorServicesURL into each literal by hand, or added a second set of literals. I am not doing either. Each call site would then have its own idea of how to combine host and path, and the update code would drift from the sign-in, LULD and log-upload calls. A single helper keeps "what happens when /VENDORURL is missing" in one place. It also makes the no-switch case a plain pass-through by construction.

Wrapping the finished download address has one edge to watch: VendorURL parses it with Uri. The file name and the executable hash are URL-encoded before they go in. I need to check that the path-and-query transfer keeps that escaping intact rather than unescaping it. Otherwise names with spaces, plus signs or ampersands would reach the server mangled. The template branch is probably filled from a server-supplied address, which may point somewhere other than the vendor host. Under the helper it would also be rehosted when the switch is set. That needs a look to be sure it's acceptable. A malformed template would make the Uri constructor throw inside the download try. That probably surfaces as a failed download rather than a crash, but it is worth confirming.

In the same pass, the update-flag references move from FileFlags to FileUpdateFlags. These are the beta filter, the download-only-if-missing skip, the main-version pruning and the temp-path handling for restarts. The members used are Beta, DownloadOnlyIfMissing, MainAppVersion, UsesUpdateTempPath and None, and the bit tests read the same. The filtering logic itself is unchanged; only the type name differs. Whatever declares the enum and FileRec.Flags has to carry the new name, so those declarations need checking too.

A test should pin four things. First, with VendorServicesURL null or blank, all three update addresses equal today's strings character for character. Second, with it set, the host changes while the path and the full query survive, including the encoded file name and hash. Third, the template branch is also redirected when the switch is set. Fourth, the flag-based filters still drop beta files when ShowBetaUpdates is off, and still strip main-app and temp-path records from automatic checks.